In the surveillance view model base, the cleanup that runs when a controller load is cancelled is written out twice as identical loops: dispose each controller, then remove its cell from the panel. Consolidate this into one shared path, so a future fix to the cleanup only has to be made once. Behaviour must not change.

Today there are two cancellation checks. One sits inside a loop over `controllers` and, on cancellation, disposes and removes everything still pending via `controllers.Skip(count)`. The other is in the method that builds and returns `list`, and on cancellation disposes and removes every controller already created. Both loops call `Dispose()` and then `_panelController.RemoveCell(...)` in that order, and then `token.ThrowIfCancellationRequested()`. The duplication invites drift: if someone reorders the calls or adds logging in one place, the other path silently differs.

I'll pull the loop into a private helper that takes an `IEnumerable<ISurveillanceCellController>`. It keeps dispose-before-remove, and each caller keeps its own throw, so control flow is unchanged. Passing `controllers.Skip(count)` is fine because it is a lazy enumeration that is walked once. Passing `list` is fine because the helper only reads it and nothing appends during the walk. No other files need changes. A test should cancel mid-load on each path and assert that exactly the expected controllers are disposed and removed, and that `OperationCanceledException` still propagates.